In EnemyShow, the local that selects which enemy type to spawn is called `num`. The name says nothing about its role, so the survival/normal branching and the switch are harder to read than they should be. It should get a descriptive name, and spawning behaviour must stay exactly as it is.

EnemyShow sets a local `num` to 0. In survival mode, it assigns `RandomHelper.GetRandomInt(enemyType) + 1` only while fewer than 8 enemies exist in `enemys.AllEnemys`. Otherwise it assigns `enemyType` directly. It then switches on that value to call `enemys.AddNewEnemy` with a matching type. The value is clearly "the enemy type to spawn this tick", so I'll rename it to `newEnemyType` everywhere it appears in the method. The explanatory comment names the variable, so it has to be updated too. Re-wrapping it is fine as long as its meaning stays the same.

This is a pure rename. I'm not tempted to extract a method or swap the switch for a lookup, because that would risk changing spawn behaviour, which is out of scope. The edge case to preserve is the 0 value: it still matches no case, so a survival tick at the enemy cap spawns nothing. No other code refers to the local. A test, if any, only needs to confirm that spawning still honours the cap and the type selection.